The interop wrapper for UltimateBigSniper, like several sibling wrappers such as RogueCardWindow, SaveMenu and BaseMoveWay, does not build. Its method bodies and static constructor use native field and method pointers that the class never declares. Every call into the native runtime also passes the exception slot in a form the invoke binding rejects. The wrappers should compile again and keep their current runtime behaviour: virtual methods dispatch through the object, private methods are called directly, and native exceptions come back as managed ones. Until then, nothing that depends on these types can be built.

Each wrapper method in UltimateBigSniper follows the same pattern. It checks that the managed object has a native pointer and sets up an IntPtr named exc. For the virtual members (Update, PlantShootUpdate, Shoot1, SearchZombie) it resolves the override with il2cpp_object_get_virtual_method. For the private ones (GetAttackDamage, DrawLines, KillLine, RestShoots, SearchUltimatePlantern) and the constructor it passes the method pointer directly. It then calls il2cpp_runtime_invoke and hands exc to Il2CppException.RaiseExceptionIfNecessary. Int and bool results are unboxed from the returned object, and object results are wrapped. All of that logic is sound, but the class has two compile problems.

The first problem is that none of the NativeFieldInfoPtr_ and NativeMethodInfoPtr_ names the class refers to are declared in it. The static constructor probably assigns them after resolving the class pointer, and the method bodies read them. Without declarations the compiler cannot resolve any of those names. The second problem is that exc is passed with ref. The invoke binding probably declares that parameter as out, and C# will not accept ref for an out parameter. The other wrappers fail in the same two ways, so this is one mechanical fix applied across many files.

For the declarations, I'll add one private static readonly IntPtr per name. That covers the six fields (headPos, laserPrefab, laserStart, lasers, angle, maxAngle) and every method pointer, including the ones whose wrappers carry arguments, such as GetDamage, DrawLine, DieEvent, HitZombies and Instead. Readonly works because a static constructor may assign static readonly fields, and private is right because only this class uses them. I'll place them directly before the static constructor so each class reads the same way. One risk is the partial modifier: I need to check that no other part of UltimateBigSniper already declares these names, or the fix would just trade one error for a duplicate-member error.

For the exception slot, I'll change ref exc to out exc at each call site rather than changing the binding. Other code probably relies on the binding as it is, and out correctly describes a value that native code writes. The existing default(IntPtr) initialisation is now redundant but harmless, and keeping it leaves the bodies otherwise unchanged. The unboxing, the choice between virtual and direct dispatch, and the order of raising the exception before reading the result all stay as they are.

The wrappers whose call sites I haven't gone through, those that build parameter arrays for DrawLine, HitZombies, GetDamage, DieEvent and Instead, still need a look, because they probably call il2cpp_runtime_invoke the same way. The same goes for the remaining files in the interop layer. RogueCardWindow, SaveMenu and BaseMoveWay get the same treatment: out at the call and matching static pointer declarations. Some of these call sites write the return into an unused local, and that can stay.

The main test is that the interop project builds cleanly. At runtime, the static constructor of each touched class should leave every declared pointer non-zero. Calling a virtual wrapper on a subclass instance should still reach the native override. A native exception thrown inside a wrapped call, for example in the constructor, should surface as a managed exception. GetAttackDamage and SearchUltimatePlantern should still return the unboxed int and bool values.